Parameters that carry dates, times and numbers do not reliably round-trip when the application runs under a non-English culture such as German. A DATETIME with microseconds, a negative TIME longer than a day, a double and a decimal should all be stored exactly as given, whether the command is run directly or prepared first. Today the result can depend on the thread's culture, which silently corrupts data or makes the insert fail on machines configured for other locales.

Parameter values are probably turned into SQL text with culture-sensitive conversions. Under de-DE, 1.5 becomes "1,5", and a DateTime's default string uses dots and a different field order. TIME values need extra care beyond that. A span such as minus one day, two hours and change has to be sent as total hours ("-26:03:04.500000"), not in TimeSpan's "d.hh:mm:ss" shape. In the prepared path, the binary form has to carry the sign, days, hours, minutes, seconds and microseconds separately. So I am giving DATETIME and TIME their own value holders. Their text writers format with CultureInfo.InvariantCulture: "yyyy-MM-dd HH:mm:ss.ffffff" for dates, and a signed total-hours string for TIME. Their binary writers emit the 11-byte date form and the 12-byte time form, with microseconds taken from ticks divided by 10. Their readers parse with the invariant culture as well. I prefer this to forcing the thread culture around each command, because that would leak into user code and would not fix the TIME shape.

The test switches CurrentCulture to de-DE and restores it in a finally block, since xunit reuses threads. It inserts one row per path, plain and prepared, into DATETIME(6), TIME(6), DOUBLE and DECIMAL(8,3) columns. Then it compares both rows in one GROUP_CONCAT string. That pins down the fractional seconds, the negative over-24-hour time, the decimal point, and the DECIMAL scale padding (2.250). How doubles and decimals are written still needs a look for culture-dependent conversions.